Editing a tractor model today means opening the model list from the menu and typing a search term by hand. Users want to pick a make on the main form, open the model list from the button beside the model field so it only offers that make's models, edit one there, and have the saved model become the selection. Without this, finding the right model is tedious and mistakes are easy.

The current test opens the model list through the `mnuSearchTractorModel` menu item. It then types "zetor" into `txtSearch` before clicking `btnEdit`, so it never checks that the list honours the make already chosen on the main form. What users want is that setting `cboMake` to "Zetor" and pressing `btnSearchFormTractorModel` opens a list already limited to Zetor models. Editing from there should save the change and select the model back on the main form. The handler behind that button probably has to pass the current make into the list form as its filter. That needs a look in the main form code.

I drive the button with `DataEntryFormTests.Raise` and "OnClick" and not with PerformClick, probably because it is not a plain Button. The test should show that with no search text typed, `btnEdit` edits a Zetor model. After the cylinder count is set to 3 and saved, that model should be the one chosen. The test name now says the model belongs to the chosen make.